The impact flash streak drawn on a counter hit ends up well away from the point where the weapon struck. The whole unit normal is added to its position, which pushes it about a metre off the hit. The streak should visibly run through the hit point so the feedback reads as landing where the blow connected.

When the streak's placement is built from the hit point, it is shifted by side * 0.15f plus the full normal, where normal is the cross product of the direction and the normalized side vector. With direction unit length and side perpendicular to it, that normal has length one, so the streak sits roughly a metre off the hit. The intent is a small offset. I'll keep the 15 cm side shift and scale the normal to 4 cm. I won't drop the normal entirely, because a slight lift keeps the streak from z-fighting with the surface. I'll update the comment so it states the actual distances.

The test should pin down the visible outcome, not the formula. It begins a swing, flashes a horizontal hit 1.5 m in front of the player's center, and finds the "Weapon arc" LineRenderer. It then checks that the midpoint of the arc's first two positions lies within 0.2 m of the hit. That tolerance comfortably admits the roughly 15 cm net offset and would fail with the old metre-long shift.